Trigger counts rebuilt from the 16-bit trigger counters in ARD files are off by one for every wrap of the counter. A raw value of 0 after one rollover comes out as 65535, the same value as the last trigger before the wrap. After that, every trigger is numbered one too low per rollover. This skews trigger sequences, distances along the run and DMI sample triggers on long recordings. The running trigger should continue exactly where the 16-bit counter left off, with no duplicated or missing counts.

The reader keeps separate rollover counters for GPS and DMI triggers, and rebuilds a running trigger as the raw ushort value plus the rollover count times 65535. It does this in three places: the triggerCount maximum taken against _GPS_TRIGGER_MAX_ when GPS triggers are in use, networkPoint.TriggerSequence built from pkt.Trigger, and the DMI sample trigger built from sample.ValueUInt32 and dmiRollovers. A 16-bit counter runs through 65536 distinct values, 0 to 65535, before it wraps. Each wrap therefore has to add 65536. With 65535, raw 0 after one wrap lands on 65535 and collides with the last pre-wrap value, and the error grows by one with each further rollover. That error feeds straight into distance through (TriggerSequence - BeginTrigger) * FeetPerTrigger.

The fix is to use 65536 in all three sites and to correct the explanatory comments, which currently give the wrong worked example (100 becomes 65635) and speak of a "false 65535". I considered putting the constant in one named place. I am instead keeping the literal in each spot, since that is the smallest change and matches how the code is written now. The arithmetic needs care. In the DMI path the multiply is already done as long, so 65536L is fine. The GPS paths multiply int by int. That stays within int range until gpsRollovers reaches about 32768, which is well beyond realistic runs. The rollover detection itself is unchanged, including the condition that more than 10 samples must be stored before a drop counts as a DMI rollover.

A test should feed a sequence of raw triggers such as 65534, 65535, 0, 1 through a single wrap. It should check that the rebuilt values run 65534, 65535, 65536, 65537, and that a raw 100 after one wrap gives 65636. A second test should cover two wraps and check that 131072 is added.